When the pointer is over the drop-down part of an item, or the part is pressed, the item itself does not take on the hot or pressed look, and its hot-state handling does not run. The item should react to its drop-down part the same way it reacts to its button part.

Across the element classes, OnStateChanged now receives the flags as they were before the change, not a mask of the flags that changed. Each override compares the old flags with the current IsHot, IsPressed or Visible. The shared base no longer calls OnHotStateChanged when the Hot flag flips; the element classes, or their button part, are expected to call it themselves. This drop-down part has no OnStateChanged override. So its hot and pressed changes stay on the part and never reach _owner, and the owner's OnHotStateChanged never runs for it.

I am adding an override that calls the base first. When IsHot differs from the Hot bit in oldFlags, it copies IsHot to _owner and calls _owner.OnHotStateChanged. Pressed is copied only when it really changed and _owner.IsDroppedDown is false. This keeps the part's press and release from clearing the owner's pressed look while the drop-down is open. A test should check that hovering the part makes the owner hot and runs OnHotStateChanged once per transition. It should also check that a press on the part while the menu is open leaves the owner's pressed state unchanged.